In the preview window's device tree, a device's data can land in the wrong place when its Id matches a channel number of another device. An ungrouped device listed first has channel nodes keyed by source number (0, 2, 4 …). When grouped devices with Ids like 2, 4 or 6 answer, their channels get attached under those channel nodes instead of under their own device nodes. Clearing or colouring a device can hit the wrong node the same way. Each device's channels should always appear under that device, whatever order the devices answer in.

Today SearchAndAdd, SearchAndClear and SearchAndColor all call DeviceTreeView.Nodes.Find(searchKey, true) with a device Id as the key and act on the first match. Find matches on the node Key, and channel nodes are keyed by their source number. A recursive search for "2" therefore returns every node keyed "2", including a channel node of an earlier device. When that channel node comes first in tree order, the grouped device's channels are added under it, and clear and colour land there too. The test helper Preview.Node has the same weakness. It takes the first Find result for the device Id, so a test that checks device 2 could read a channel node.

The node types need to be told apart. Device nodes carry the device object in Tag, and as far as I can tell channel nodes leave Tag null. So I filter the Find results to nodes with a non-null Tag. I could rekey the channel nodes with a prefix, but that probably affects code that looks channels up by number, such as the ch.ToString() lookup under a device. A Tag filter is local and keeps every key as it is. I'll note in the code why the filter is there.

For the tests I add a Preview.Device helper that applies the same Tag filter, and Node now starts from it, so both test and product resolve devices the same way. The new test builds the collision on purpose. It inserts a group, adds an ungrouped 16-channel device and three grouped 8-channel devices, then moves the Ids through a +1000 offset so the final Ids can be set to 1, 2, 4 and 6 without clashing along the way. Only the first device is ungrouped, so it sorts first and its channel keys overlap the grouped Ids.

The test should show that device 1 ends up with its own 8 child nodes and devices 2, 4 and 6 each get 4. It must also show that none of device 1's channel nodes gained children, because that is the exact symptom of the bug. Response order varies, so the test waits up to 30 seconds instead of checking once.